Two tests in PlayerLoopTests, one checking that a profile is dropped at quit without "remember me" and one checking that it is kept with it, each build the same signed-in profile by hand and then quit. The two copies can drift apart. The setup should live in one place so that the two tests differ only in the remember-me choice they check.

Right now ProfileWithoutRememberMeIsRemovedAtQuit and ProfileWithRememberMeIsKeptAndReadBackUnreadableInTheFile both load a PlayerProfile. Each sets AuthenticatedProfileId to 42, FirstName to "Ada", LastAuthenticatedUserName to "teacher" and LastAuthenticatedPassword to "apple". Each sets RememberMeOnThisDevice and calls Player.Quit(). The only thing that differs is the remember-me flag. I'm pulling that into a static helper that takes the flag and does the whole signed-in quit. I'm not using a shared fixture or a constructor step, because the flag changes per test and the quit itself is what's being tested. A small named call reads well at the start of each test. A theory with inline data would merge two tests whose assertions are really quite different, so I'm keeping them separate.

One knock-on effect is in the remember-me test. It reassigned its local `profile` after Player.Reset(). Once the setup moves out, that variable no longer exists before the reset, so it has to be declared at the reload. Everything the tests assert stays the same. Nothing in the prefs file may say "TF_FirstName 42" when the flag is off, "apple" must not be readable in the file when it is on, and after a reset the id, name and user name read back as 42, "Ada" and "teacher". The values set in the helper have to keep matching those assertions exactly.